The task details page is still written against the old UIX style names. Its section labels, list-item titles, map buttons and the Task Info panel header use the small-section typography. The indicator texts use the note style. The map button row uses the old numbered gap. The task info list uses the links list style, and the location field uses the old white-space style key. These names are being replaced across the app with the consolidated style vocabulary. The page needs to build against it and look as it did before: same hierarchy, clickable rows, and wrapped location text.

Right now the page builds its layout entirely from style enums on the UIX side. Every LabelText caption and every ListItem title passes TypographyUtility.TypographyStyle.SectionSmall. So do the two buttons in BuildMapButtons and the header of the Task Info CollapsablePanel. The attachments, visits and materials indicators use TypographyStyle.Note. The map buttons sit in a HorizontalPanel with Gap.Gap3. The task info list is created as new List(ListStyle.Links, false). The execution location TextField carries an HtmlStyle of type HtmlStyleType.WhiteSpace with the value "pre-wrap".

The need comes from the style vocabulary being consolidated. Other views are moving the same way. Gap.Size16 goes to Gap.Normal, ListStyle.Menu and ListStyle.clickable go to ListStyle.Navigation, and the KONOMA_* and p_Body2 typography styles go to Paragraph. The Meta style is already in use elsewhere too. The old members this page uses are probably going away with that, so the page has to follow or it will not build. I want a mechanical mapping, not a redesign. SectionSmall becomes Subheading, Note becomes Meta, Gap3 becomes Normal, Links becomes Navigation, and the white-space key becomes whiteSpace.

I could keep local aliases or a small helper that maps old names to new ones. That would only hide the migration and drift from the other views. A direct rename matches what the sibling files do and keeps each element's intent readable in place. I am also not changing which elements get which role. Section captions, list titles, the panel header and the map buttons all keep one shared heading style. The indicators keep a secondary, smaller style. The visual hierarchy stays as it is.

Edge cases need a look rather than a blind replace. Gap.Gap3 and Gap.Normal may not give the same pixel spacing. Gap.Normal is the consolidated default the other views land on, so a small spacing shift in the map button row is acceptable, but I should check it. ListStyle.Navigation has to still give the click and hover affordance for the rows wired through MarkingClickProperty and MarkingCommand. The conditional rows for appliance, service contract and report still depend on their own bindings, which I am not touching. The lower-case whiteSpace member looks odd next to the other names. I need to confirm it emits the same CSS property, or multi-line addresses will collapse onto one line. The CollapsablePanel arguments isCollapsed: false and isVisible: false stay unchanged, so any oddity there is out of scope.

Beyond this file, every other view that uses the retired names has to move in the same step. The style test view and the vanstock and alerts views are already doing that. Any remaining SectionSmall, Note, Gap3 or Links references elsewhere probably need the same treatment, and a search for them is worthwhile. The translation keys and the bindings on each field stay as they are.

For verification, the page should compile and render with the same structure. A test or snapshot should pin down a few things. Captions and list titles should carry the heading class from Subheading. Indicators should carry the Meta class. The location field should still have white-space set to pre-wrap, and the task info list should render as a navigable list. A rendering check on the map button row would catch any unexpected spacing change from the gap rename.